Leaper enemies jump forward but stay up in the air: after the leap they keep walking about one unit above the ground. On levels with splitting soldiers and leapers, such as level 22, leapers should come back down within reach so the battle can be won.

Right now the leaper's behaviour leaves it resting at the height of the leap. After the warning second, isTiaoTiao clears, and the soldier sits 8 past its launch point with y equal to 1. The rule test LeaperWarnsThenLeaps even pins that height. The cause is probably that the leap adds 1 to the height and nothing ever takes it away, so the soldier floats from then on. I want the forward 8 and the upward arc to stay as they are, and only add gravity so the soldier comes back to the ground.

The rule test should keep its 110 frames and the check that isTiaoTiao is false. Its x range of launch.x − 8 to launch.x − 7 should also stay. Only the expected y changes from 1 to 0, and the comment should say gravity brings it down. An edge case to keep in mind is landing mid-walk: once on the ground it must not sink below 0. Alongside this, a player-run test on level 22 should see fenliebing and tiaotiaobing, reach level finished 22 and show success. That proves grounded leapers are reachable.